When a worklist order opens the patient form for the first time, before the form has ever been laid out, the sex picker shows no selection even though the exam has a sex. The form should show the patient's sex, and presumably race, right away.

InitializeControl creates every field of the three tabs as static controls. It fills only the age unit picker. The sex picker rdoGender and the race picker rdoRace are created empty. My reading is that their items are added later, probably when the page is first laid out. When Load runs on a form that has never been shown, it tries to select the exam's sex and race in pickers that have no entries yet, so the selection is lost and SelectedTag stays empty. Later openings work because the items are already there.

The fix is to fill rdoGender from Enumeration.PATIENT_GENDER and rdoRace from Enumeration.PATIENT_RACE right where they are built, the same way the age unit picker is filled. I still need to check that the later filling step does not add the items a second time or clear the selection. A UI test should open a worklist order straight from home on the first UPDATE screen and assert that rdoGender's SelectedTag is SEX_MALE or SEX_FEMALE.